When rooms or spaces are placed or filled from a tab-separated data file, any column that the elements do not already have as a parameter is not written. Those columns should become shared parameters on every element of the category, and then get their values.

Today the RAS form writes each row through the static `DataReader.SetValues`. It does this when inserting spaces from the grid, in `SetValuesFromDataGridViewForSpace`, and in `SetValuesFromDataGridViewForRoom`. A static call cannot know which shared-parameter group to bind into, or whether the columns of the current file are already bound. So it can only set parameters that already exist. The reader is changing to carry that state on the instance: a `SharedParametersGroupName` that defaults to the component name, and a `bound` flag that `Read` resets. The form's own `SharedParametersGroupName` now forwards to its `dataReader`. So `SetValues` becomes an instance method, and these three call sites have to use the form's `dataReader` field, probably the one inherited from the base form. Calling a fresh `DataReader` instead would lose the group name and bind again on every row.

The skip path for spaces without an HVAC row and the room name, number and comment assignment keep their place in the code. A test should place a room next to an existing one. It should check that both rooms get a shared "HVAC Id" parameter under Identity Data, and that only the placed room carries the chosen row's value. It should also check that the shared parameter file gains the group and a TEXT parameter entry.